The paging logic in the main menu item list's `RefreshElements` is hard to follow because its locals are called `num` and `num2`. A reader has to work out that one is the last page index and the other is how many slots on the current page hold items. Clear names are wanted so the method can be reviewed and maintained easily, with no change in behaviour.

`RefreshElements` first clears every element, hiding it, resetting its index and removing its item entity. It then works out how many slots to fill. On the last page (`_pageCount - 1`) that is the item count modulo `MAX_ELEMENTS_COUNT`, and a remainder of zero becomes a full page unless the list is empty. On any other page it is a full page. Finally it fills those slots from `_itemEntities`. The logic is right, but `num` and `num2` say nothing, so the comments carry all the meaning. I plan to rename them `lastPage` and `filledCount` so the code explains itself and the comments only add the edge cases.

This is a naming change only. The conditions, the modulo and the zero-remainder rule stay exactly as they are. Both locals are scoped to this method, so nothing else in the file needs to change. The comment warns that the index can run past the list on earlier pages when the page count is fixed, and that problem remains. It needs its own look; it should not be mixed into a rename. No new test is strictly needed, but existing coverage should still pass for an empty list, a partial last page and an exactly full last page.